The menu-and-travel tests duplicate work that other test files already share. They type out the character-creation confirm, the schedule wait and the name entry step by step, and they build their own up and right stick directions. Those steps should come from the shared test helpers so that every test file drives character creation and pad directions the same way. Test behaviour should not change.

Right now the movement test builds its directions inline, using Vector2.up for up and a new Vector2(1f, 0f) for right. The farm-work tests keep private copies of Right, Left, Up and Down, and the dressing tests keep private copies of Down, Right and Left. I'm moving those four into JobSteps as public statics, which these tests probably reach through a static import, the same way they already use PadMove. Then the foreach can use Up and Right, and the dressing test's stray Vector2.up calls become Up. The values stay the same, so the keyboard and left-stick checks should behave exactly as before. The keyboard branch still sets 1f and the stick branch still sets the direction.

The London test presses the creation confirm button, waits for NeedScheduleCalculate to clear, fills in "Robin" and "Reed", and presses the name confirm. Program.CreateCharacter already does this, but it goes on to walk through London by mouse. This test needs to stop after naming, because it then walks the player to the door with the stick. So I'm splitting a NameCharacter step out of CreateCharacter, leaving CreateCharacter as NameCharacter plus WalkThroughLondon, and calling NameCharacter with run.RunUntil. One difference to note: the helper invokes onClick directly, while the test's Press may go through a pointer click. That seems acceptable, but I should confirm the button has no pointer-only behaviour. The existing wait on Intro_London loading, with no unloading and no fade, still follows.